When ongoing-work printing settings are saved for a document and no row exists yet, the new row is inserted under the document id stored in the settings object. The update step looks up rows by the service's current document. So settings loaded for one document and saved under another land under the wrong document, and later saves never find them. The insert should use the same document as the update.

The save path tries an UPDATE first. When rowsAffected is 0, it inserts into PV.OngoingWorkPrintingSettings. The comment on the insert says plainly that the update is scoped by _documentId, while the insert takes DocumentId from ongoingWorkPrintingSettings.DocumentId. When those two differ, for example when an object is loaded for one document and saved under another, the insert writes a row the update filter can't match. The next save probably misses again and inserts once more, or fails on the Id if that is a key. The fix is to bind @DocumentId on the insert to _documentId, so the insert matches the update's filter. I'll also rewrite the comment so it no longer describes the mismatch as intended. Id still comes from SettingsId, and ThirdId, DomainId, PeriodKindId and the dates are bound as before.

I could copy _documentId onto the settings object instead, but that changes the caller's object as a side effect. Binding the parameter directly keeps the fix inside the SQL, and nothing else in the file needs to change. I'm not touching the race noted above, where two concurrent saves can both insert. A test should load settings for document A, save them through a service for document B with no existing row, and check that the stored row has DocumentId B. A second save should then update that row rather than add another.